The project does not compile. In CardState, the code that totals a card's strikes from its multistrike and burst effects asks the relic manager for relic-modified stack counts with an argument the method does not accept. Other call sites have the same kind of mismatch. Everything needs to build again, and strike counts should keep including relic modifiers.

When a card's effects include extra strikes or bursts, CardState copies `effect.count`. If a `relicManager` exists, it replaces that count with `GetStatusEffectStacksModifiedByRelics(effect, silent: true)` and adds the result to `numStrikes`. The RelicManager method has no `silent` parameter. It also requires `onCharacter` and `fromEffectType`, so the call fails in two ways. Card text has no character or source effect type to pass. The method copies the stack data before modifying it, so it probably has no side effect that a `silent` flag would have to suppress. Whether it fires any notification still needs a look.

I could pass null for both arguments at each call. Instead I'll give `onCharacter` and `fromEffectType` null defaults and drop `silent`, so callers without that context stay short. Relic modifiers that check the target character may act differently when it is null, and that needs checking. Other files pass named arguments that don't match their parameters, such as `dontPlaySides`, `showNotification` and `removeOn`, and each must be renamed to the real parameter. A test should check that a card with a multistrike effect and a relic that changes its stacks reports the modified strike count.